Game messages sometimes get handled more than once after the game scene reloads, and the handler can be left subscribed after its object is destroyed. Separately, the piao result shows each player's piao count on the wrong seat. Both should behave correctly across scene reloads and seats.

In Awake, GameMsg sets the static self only if it is null, but it subscribes DealGameMsg to MessageLogic.event_MessageArrivaled every time, even for a second instance. Nothing ever unsubscribes. So after a reload, destroyed instances stay attached to the static event and keep receiving messages, and self can point at a dead object. I'll subscribe only inside the self == null branch. I'll add OnDestroy to unsubscribe and to clear self only when it is this instance. A new delegate over the same method removes the existing one, so -= works. A test should reload the scene several times and check that each message is handled exactly once.

In the piao handler, the loop reads siteid from the message but looks up the player with Desk.GetPlayerIndexBySiteId((byte)i). That ties data to the loop order, not to the seat. Passing siteid puts the names and piaoCount entries at the right index. A test should send site ids out of order and check that each count lands on the matching player.